When the custom song BPM editor is opened before its Start has run (for example, opened in the same frame it is activated), it ends up broken. Start switches the input hints off and disables button navigation after Open has already turned them on, so the panel appears with no hints and no working navigation. Open also tries to refresh the BPM and beat offset sliders before they are set up. Opening the editor early should behave the same as opening it later: hints visible, navigation working, and the sliders showing the current song's values.

Start builds the hints through hintsPanelController.CreateHint and then unconditionally deactivates every entry in AllInputHints and calls buttonsNavigation.Disable, on the assumption that Open always comes afterwards. The field comment on `shown` already says an Open that runs before Start must not be undone, but Start does undo it. Open in turn calls DisplayCurrentData on bpmSliderSetting and beatOffsetSliderSetting, which probably fails or shows stale data when the sliders have not been initialized yet. The comment in the new code says Start's Initialize then shows the right values, but I still need to confirm that.

I want Start to respect the state that is already there. If `shown` is true, the hints stay active and navigation is left alone. Otherwise they go off as they do today. For the sliders I'm adding a `started` flag that Start sets at the end, and Open calls DisplayCurrentData only once `started` is true. I could instead call Open again at the end of Start, but that would repeat side effects such as entryAnimation.Show and the visualizer work, so a simple guard is cleaner. Because Open and Close can now run before the hints exist, their loops over AllInputHints must skip entries that have not been created yet. That is why they use `hint?.`.

Edge cases: Close before Start leaves `shown` false, so Start switches everything off just as before. Open and then Close, both before Start, also ends with everything off. A test should open the editor before its Start runs and then check three things: the hints are active, navigation is enabled, and the sliders show the song's bpm and offset. A second test should check that a normal Open after Start still refreshes the sliders.